The cross-section drawing dialog reads header row heights by scanning the config file with its own reader, so its values can drift from what the header-drawing routine gets for the same keys. Heights should come out identical for both, so rows line up with the drawn header.

Right now the dialog opens ConfigFile with an XmlTextReader, walks every element, and for each one compares its name against TD_Header_H1Height through TD_Header_H12Height, taking ReadInnerXml on a match. That duplicates lookup logic that V3_DauTracDoc presumably does differently. It is also fragile. ReadInnerXml already moves the reader past the element, and the following Read then advances again, so an element that sits directly after a matched one may be skipped, probably leaving a RowHeight slot empty. The reader is also not closed if something throws mid-loop.

I'd rather ask Ulti.ViewXML for each key from 1 to 12 than patch the hand-rolled loop. One shared accessor means the dialog and the header drawing can't disagree, and there is no reader to manage here. I still need to check that ViewXML reads the same ConfigFile and what it returns for a missing key, because later code parses RowHeight(k). A test should fill all twelve keys, including adjacent ones with no whitespace between them, and check that every value matches what V3_DauTracDoc reads.